When a task is set to Sequential recipient processing, each later recipient waits in a Queued state until the earlier one acts. If one of those waiting tasks is reassigned to another user, the new holder's task should still be waiting, so the approval order holds. We need a test that pins this down: the reassigned task stays Queued for the new user, the original is marked Reassigned, and the first approver is untouched.

Sequential processing gives the first recipient an Initialized task. Any recipient with a higher Ordinal gets a Queued task until its turn. The existing reassignment tests check that the other user receives the task and its email. None of them checks the state the new task starts in. If reassignment makes the copy for the new user in a fresh Initialized state, a Sequential task would quietly let a later approver act before the earlier one. I want a regression test that fixes this behaviour. Whether the engine already keeps the state needs a look in Reassign. If it does not, Reassign should copy the source task's state instead of using a default.

I build the process with the existing ApprovalProcess helper and add a second recipient as a GroupMember with Ordinal 1. I switch the task to Sequential through TaskService.UpdateRecipientProcessing, then publish and start an instance. I pick the second user's task by UserSID from ListFromInstance and first assert that it really is Queued. Without that check, the test could pass on a setup where the premise fails.

After calling Reassign on that task with a third contact, I compare the full set of tasks for the instance. Each is reduced to a "UserSID TaskState" string and sorted, so list order does not matter. The expected set is the approver still Initialized, the other user Queued, and the second user Reassigned. This set also catches an extra task being created and the first approver's task changing by accident.